The Spectramagic import code no longer builds against the shared enums. The instrument attribute keys were renamed and partly merged, the bandpass state and property data type members have new names, and this importer still uses the old ones. I want it to compile against the current definitions and to go on reading the same instrument settings as before: timestamp, instrument name, specular mode, measurement area, UV setting and measurement type. Until then, SMNX files cannot be imported, and the sample conditions built from them may be wrong if the mapping is done carelessly.

Right now this importer looks up values in `sample.InstrumentAttributeList` using keys from `SmnxInstrumentAttribute.InstrumentAttribute`: `Creationdate`, `Typedescription`, `Specexcludelight`, `Spin_spex`, `Aperture`, `Uvfilter` and `Targetmode`. It passes `BandpassCorrectedState.NoCorrection` when it builds the `Light` and the artificial spectrum. It creates the custom property type with `PropertyDataType.String`. The shared enums now spell these as `Timestamp`, `InstrumentName`, `SpecularComponent`, `MeasurementArea`, `UvSetting`, `MeasurementType`, `BandpassCorrectedState.NotCorrected` and `PropertyDataType.STRING`. The companion importer already reads `GroupTraits` and writes to `SpecularComponent` where it used to use `UseSCI`, and the mapping extensions already switch on `PropertyDataType.STRING`. So the old names here are the only thing holding up the build.

I could put obsolete aliases back on the enums so the old names keep compiling. I won't. Two old keys, `Specexcludelight` and `Spin_spex`, now resolve to the same `SpecularComponent` member. Aliases would hide that merge and leave readers thinking they are separate attributes. Other callers have already moved to the new names, so updating this file keeps the whole codebase on one vocabulary. `PropertyDataType` needs the same treatment: the uppercase `STRING` is what the mapping code expects, so adding back a mixed-case member would only create a second spelling.

The merge onto `SpecularComponent` needs a careful read. The key is now read in three places. The first block branches on `Settings == 0` and sets geometry. The D8 branch checks for 101 to choose `SpecularType.SPIN`. The cut-off block maps 301, 302 and 303 to 0, 400 and 400. The SCI/SCE path elsewhere also writes 3 into the same slot. These code values are distinct, so each block still picks out its own cases. Still, a single attribute now feeds several decisions. I need to check, probably against the consolidated enum's definition and the SMNX reader, that one stored value carries all of these codes and not two separate fields that happened to collapse. The cut-off block also saves the earlier `Settings` value in a local before it reuses `instrumentAttribute` for the second lookup, and that order has to stay as it is.

The rest are straight one-to-one renames. The timestamp check still returns true when the attribute is missing. The instrument name lookup still drives the TargetName fallback. `MeasurementArea` still fills `conditionsModel.Aperture` from `SettingsString`. `UvSetting` still branches on `Settings == 0`. `MeasurementType` still goes into the same switch. `NotCorrected` should mean the same as the old `NoCorrection` for `Light.GetInstance` and `GetArtificialSpectrum`. I'll confirm that it is not a different underlying value, because the artificial spectrum is compared against the imported Lab values.

Beyond this file, I need to look for any other Spectramagic-side code that still uses the old attribute names. That includes the conversion models and whatever fills `InstrumentAttributeList` from the file. A missed producer would keep compiling but would store values under a key that nobody reads.

Tests should import a small SMNX sample and assert the resulting conditions: geometry and specular for a `SpecularComponent` of 0, 101 and 3; cut-off for 301, 302 and 303, including the 420 bump for codes 16 and 17; aperture taken from the measurement area string; UV handling; the measurement type mapping; and the early return when no timestamp is present. A test should also pin that the custom property type it creates has the string data type.